Some helper and parameter names in this extension class invite mistakes. In setSubItems, the list parameter is called names even though the class keeps its own per-slot names field, so the parameter hides the field inside that method. The helper that builds an event's display text sits beside the helpers that build event identifiers and has a name that sounds like one of them. The helper that builds the per-page property key reads as if it returned the visible page title. I want these renamed so each name says what it is. Behaviour must stay exactly the same.

The class keeps a names collection indexed by slot. It is read as names[index] when building event text and when setting the page property during refresh. The setSubItems method also takes a parameter called names, an IList<string> of sub-item names. Inside that method the parameter hides the field. The method only uses the parameter today: it logs its count and takes up to limit entries, where limit is the smaller of SubMax and cLimit, floored at zero. So nothing is broken now. But anyone who later adds a line meaning the slot's own name would silently get the sub-item list instead. I'll rename the parameter to subItemNames so the field is visible again and the two lists can't be confused. The body keeps its null fallback, Take, Trim and ToList exactly as they are.

Next, eventName(index, suffix). establishEvents calls it as the second argument to addEvent, next to eventOnName(i) and eventOffName(i). Those two probably produce the event identifiers, while eventName joins the slot name and a suffix into readable text. When getSettings().eventItem is set, it wraps that text with friendlyName and the Item. Having eventName next to eventOnName and eventOffName suggests all three do the same kind of job, and they don't. I'll rename it eventLabel, rename its local name to label, and reword the comment about eventItem to say "event label". The settings null check and the friendlyName branch stay as they are.

Third, pageTitle(index). It formats Prefix, getId() and index + 1, and the result goes to addProperty<string>, to setProperty together with names[index] as the value, and into uiPageBegin between two fixed fragments. So it yields a property key whose value is the slot name. It is not the title text itself, and the current name hides that. I'll rename it prPageTitle. The pr prefix probably marks it as a property name, which I'd want to confirm against any similar helpers elsewhere in the class. I considered something longer, but a short prefix is less churn and still separates the key from its value.

All three identifiers are private, or are parameters or locals, so the edits stay inside this class. I still need to search the whole file for every call site of pageTitle and eventName, including the loop that registers properties, the page builder and the refresh path. A missed one would still compile only if some other member with that name exists, so the search matters. The format strings, their encoded-string lookups and the arguments stay the same, so property keys and event text do not change.

Since behaviour should not move at all, tests should lock in what is visible from outside. The registered property keys for each slot should be the same strings as before. Event text should be the same with eventItem both on and off. setSubItems should still return false for an out-of-range index or when hasSubItems is false, should still cap the list at the smaller of SubMax and cLimit and trim each entry, and should treat a null list as empty.